In the shared variable table, a folder whose variables have different update rates shows a blank rate cell. Typing a new rate into that blank cell should apply it to every variable in the folder, just as it does when the folder already shows a rate. On some platforms the blank cell hands the typed value on as text rather than a number, so the edit fails and the table does not stay usable.

When a rate cell is edited, the handler for s_UpdateRateColIndex casts the incoming value straight to double before calling SetUpdateRate on the row's info, then refreshes the cell through DoSetUpdateRateCell. That works when the cell already holds a double. A folder whose variables disagree has no rate and shows null, though. When the user types into that blank cell, some platforms pass the typed text on as a string, and the unboxing cast throws. The table probably ends up disabled after that, and neither variable receives the new rate.

The smallest fix is to convert rather than cast. Convert.ToDouble accepts both a boxed double and a string, so the normal path still works and the blank-cell path gets a number too. I could instead force the column's value type so the grid always produces doubles. But the comment I'm adding records that the string comes from the platform, and converting at the one point where the value is read keeps the handler in charge. Parsing through Convert uses the current culture, so a decimal separator other than a dot probably needs a look.

The test builds exactly this case. It creates two variables under Line4 with rates 0.5 and 0.25, turns on acquire on the Line4 folder, and expands the tree. It then checks that the Line4 folder's rate cell is null. Next it begins an edit on that cell and assigns the string "0.3". Afterwards the table must still be Enabled, both variables must report an UpdateRate of 0.3, and the folder cell must read back as the double 0.3 rather than the text.